When an existing record opens in the edit dialog, the date of birth and zip code filters rewrite the stored values as soon as they are set, before the user touches anything. The stored values should be shown exactly as saved, while typed input is still filtered.

The TextChanged handlers for txtDateOfBirth and txtZipCode read the TextBox, take its selection and run the text through a character filter. txtDateOfBirth keeps digits, punctuation and control characters, and txtZipCode keeps only digits and control characters. The event probably also fires when the record's value is assigned while the dialog is being prepared, so a stored zip like "D-12345" becomes "12345" before anyone edits it, and saving writes back altered data.

The simplest distinction I have at hand is whether the control has loaded. A value set before the dialog is loaded comes from the record, and anything after that comes from the user. So I return early when tb.IsLoaded is false. A suppression flag set around the assignment would also work, but it means touching the code that populates the dialog. I also update both doc comments. A test should open the dialog with a record holding non-conforming values and check they appear unchanged, then type into the loaded box and check the filtering still applies.